The headless host has no test covering what happens when a game is started from the menu while the device is unverified. We want to confirm that no level loads and that the dashboard's feedback message is reported, so regressions in either are caught.

Today `Scenes.Register` sets a single `Player.IsScreen` predicate. It treats a `UIScreen` as a screen only when `Visible(screen)` is true, and treats `MenuPopupUI`, `UpgradeRequiredWindowUI` and `EvaluationPeriodWindowUI` as screens unconditionally. That folds two questions into one: whether a component is a screen at all, and whether it is currently shown. A hidden `UIScreen` therefore probably drops out of the host's model entirely. That likely affects how `press` and `show` resolve and report things such as `Canvas/_dashboardUserFeedback`. I want to split the predicate. `IsScreen` should recognise any `UIScreen`, and a separate `Player.IsShown` should carry the visibility test, so the player code can ask each question on its own. The player side still needs a look to make sure it consults `IsShown` wherever visibility used to be implied.

The new test runs `press LoadLvls.LoadPracticeLevel` followed by `show`. It should pin two things. The dashboard feedback reads "Please Verify Device Connectivity", and the output never contains `scene DrivingRangePC`. The check must be for absence of that scene, not for presence of another one, so that a stray load fails the test.